The non-generic wrappers in DBMapper (AddObject, GetObject, UpdateObject, DeleteObject) carry needless clutter. They cast the result of MakeGenericMethod back to MethodInfo, which it already returns, and AddObject stores its result in a temporary before returning it. Tidy these wrappers so they read cleanly and raise fewer analyzer warnings. How they behave and what they return must stay exactly the same.

Each wrapper looks up a generic method on DBMapper by name (AddObj, GetObj, UpdateObj, DeleteObj). It closes that method over a runtime type, either instance.GetType() or the passed Type tp, and calls Invoke with a null target. The explicit (MethodInfo) cast on the result of MakeGenericMethod does nothing, because MethodInfo.MakeGenericMethod already returns MethodInfo. In AddObject, the int local val only holds the unboxed result for one line before it is returned. I'll drop the casts and return the unboxed Invoke result directly. The (int) unbox stays, so AddObject's return value and the InvalidCastException it throws if AddObj ever returns something else are both unchanged.

This is purely cosmetic. Exceptions from a type that fails AddObj's constraints, or TargetInvocationException wrapping, behave as before, because the calls themselves don't change. Reshaping the pattern, for example caching the closed MethodInfo per type or pulling the lookup into a shared helper, is a bigger change than I want here. Other files changing alongside this probably get similar tidying and need no coordination. Existing round-trip tests through these wrappers (add, get, update, delete for an entity type) should pass untouched. A test should still pin down that AddObject returns the int coming back from AddObj.